The resource-access partial class that used to live in the Diy3D namespace has been moved into telvoVia.Properties, and its nested helper is now called Lookup. Since then the generated accessors on Resources no longer build. Culture and the string properties such as _2xCameraViewModeTextFront and _2xHslColorInvalidHue still refer to "Lookup", which now resolves to the wrong class. Every accessor should again reach the helper that handles culture and localized strings, so the project compiles and each property returns the same text as before.

Right now the Culture getter and setter and every string property on Resources go through a type named Lookup: GetCulture, SetCulture, and GetLocalizedString01 through GetLocalizedString13 in this part of the file. The other partial piece of Resources is moving from Diy3D.Properties into telvoVia.Properties, and its nested class LocalizedTexts is being renamed to Lookup. Once both pieces are part of the same class, the bare name Lookup inside Resources binds to that nested class first. That class exposes LocalizedText001 and similar methods, not GetCulture or GetLocalizedStringNN, so every accessor here stops compiling.

I could rename the nested class again, or fully qualify the outer helper at each call site. But the nested class is being named Lookup on purpose in the other piece. Qualifying through a namespace would also be fragile and noisy across dozens of properties. Giving the culture and string helper its own name, ResourceLookup, keeps the two apart with no special syntax. The fix then comes down to replacing Lookup with ResourceLookup at every call site. The helper's own declaration probably has to be renamed to match, and I still need to check where it lives and whether anything else refers to it by the old name. The properties past _2xHslColorInvalidHue follow the same pattern, so every one of them needs the same edit. I also need to search the project for any other use of Lookup that meant the outer helper and would now quietly resolve to the nested class.

Behaviour should not change. The Culture setter still forwards its value, and each property still calls the same numbered method. A test should check that each property returns the same string for a given culture as it did before. It should also check that setting Culture still changes what later property reads return. A clean build is the main signal, since a missed call site would resolve to the nested Lookup and fail to compile.